Every list adapter in the Android app repeats the same indexer, Count and GetItemId over its rows, each written slightly differently. I want that shared row access in one place so each adapter only says where its rows come from and how to draw a row.

ExpandedEventsListAdapter derives from BaseAdapter<AssociatedCow>, keeps the activity and the RecentAnimalEventBatchViewModel in fields, and implements the indexer and Count by reading _viewModel.Cows each time, with GetItemId returning the position. The bulls, favourite batches, find-animal, recent events and herd adapters hold the same boilerplate over their own lists. I will add an abstract RowAdapter<T> over BaseAdapter<T> that keeps a protected _context and a Func<IList<T>> it calls on every access. That way an adapter whose view model later replaces its list still shows current rows, which holding the list once in a field would not guarantee.

This adapter then passes () => viewModel.Cows to the base constructor and drops its own fields and overrides. GetView probably still uses _context to inflate rows, now taken from the base, and reads rows through the indexer, so its body should need no change, but I still need to check it. Because FindAnimalListAdapter already has a FindAnimalActivity field named _context, that field would hide the inherited one unless it is renamed there. A test should pin down that Count and this[position] follow the current view model list after it changes.